The dialogs in this project still load their button icons through the old isl_Imagemanagement image manager and pull in surface helpers through a separate SurfaceManagement namespace. Both have moved: images now come from garvotor_Imagemanagement, and SurfaceManagement now sits inside lorsaTra. The project needs to build and show its icons against those new locations.

Right now setIcons assigns but_Select and but_Cancel their images by calling isl_Imagemanagement.Management._Instance.GetImage with a resource path, true, and a 24 by 24 size. The file also has a plain using for SurfaceManagement. Since the image manager has been renamed and SurfaceManagement has become a member of lorsaTra, both references probably no longer resolve. I keep the resource paths and size arguments exactly as they are and change only the type reference to garvotor_Imagemanagement.Management._Instance. I replace the SurfaceManagement import with a using static of lorsaTra.SurfaceManagement, so anything the file uses unqualified from it still binds. An ordinary namespace using would not bind here, because it now appears to be a type.

The same rename has to go into every dialog that calls the old manager. Some of them also lose imports they no longer use. One WeldeLin file passes transparent: as a named argument, and I change that to the positional true. That is probably because the parameter name differs in the new manager, which I still need to confirm. I also want to check that each resource key, such as SolviNo.BasicRenderSurface.bClose.png, still resolves in the new manager. A test should open this form and confirm that both buttons get a non-null image.